The sound manager has two private index fields whose names carry a typo: "Chgeck" where "Check" is meant. The misspelling makes the code harder to read and to search, and it looks careless. Both fields and every place that uses them should be spelled correctly. How the sound cycling behaves must stay exactly as it is.

Soundmanager keeps m_eChgeckSoundIndex, an EFFECTSOUND that starts at EFFECTSOUND.LAST, and m_eChgeckSoundIndexAttack, an ATTACKSOUND that starts at ATTACKSOUND.LAST. SoundCheck advances the attack index by one. When the index reaches ATTACKSOUND.LAST or beyond, it wraps to ATTACKSOUND.PLAY, and the matching clip from m_pAttackSoundClip plays through m_pAttackSound.PlayOneShot. Because the index starts at LAST, the first call wraps straight to PLAY. The only problem is the misspelled names. I rename them to m_eCheckSoundIndex and m_eCheckSoundIndexAttack and leave the arithmetic, the >= comparison and the wrap target alone.

Both fields are private, so only this class can refer to them. Unity only serializes public fields or ones marked [SerializeField], and neither declaration carries that attribute, so no scene or prefab data depends on the old names. I can rename in place without adding any aliasing. Inside SoundCheck every use of the attack index has to change. The effect index is used nowhere outside its declaration, so renaming that one line leaves no m_eChgeck reference in the file. A check afterwards only needs to confirm that repeated SoundCheck calls still cycle from PLAY through the clips and wrap at LAST.